The amplifier list builds its speaker line voltage labels from the shared resource strings by way of a file-wide import of the resource namespace. That bare `Resources` name is probably ambiguous now, or the import is being retired across the project. Every lookup should point plainly at ResourceServiceLib's resource table, and the labels users see should stay the same.

Right now this file imports ResourceServiceLib.Properties. When it projects each amp element, it maps the SpeakerLineVoltage attribute to a label: AppConst.AMPVolt_070 gives UiCommon_SPLineVol070, AMPVolt_050 gives UiCommon_SPLineVol050, and anything else, including a missing attribute, gives UiCommon_SPLineVol100. The sibling files are dropping the same import and spelling out ResourceServiceLib.Properties.Resources in full. So I'll do the same here rather than keep the using or add an alias. An alias would be a third way to name the same class, and it would still leave a short `Resources` name that could resolve to the wrong type if another Resources class comes into scope.

The fix is mechanical. I drop the using and qualify the three lookups in that conditional. The comparisons and the fallback to the 100V label must stay exactly as they are. I still need to check the rest of this file for any other bare `Resources` use, because once the import is gone it will either fail to compile or bind to a different class. A test should pin the label for each of the 070 and 050 values, for an unrecognised value, and for a missing attribute, with the last two expected to show the 100V text.